In the SMP device properties dialog, a second send fails when the destination is the SD card folder under a name I typed. After the first send succeeds, the dialog refreshes its pages from what was sent, and the typed destination name is lost with that refresh. The next send then either does not land under that name or complains. Repeated edits and sends to the same named project should just work. The typed name should stay until I change it.

After a successful send or save, the dialog calls SendDestComboEntry with the selected destination index. Then, if HasChanges() reports nothing pending, it calls dataToView() so the pages show what was just sent again. That refresh probably also rewrites DestText from the stored data. So the name the user typed for an SD folder target, such as "GSet2", is probably blanked or replaced. The second send then has no usable destination name, or a different one.

The refresh exists for a reason: a value set back to what was shown before should count as an entry. So I don't want to drop or weaken the dataToView() call. Digging into dataToView to make it skip the destination box is also risky, since other paths may rely on it resetting the text. The narrow fix is to save DestText before the refresh and put it back afterwards, inside the same !HasChanges() branch. The comment above it should say that the typed destination name stays. When HasChanges() is true, no refresh runs and the text is already untouched.

The test should go through the real flow. Open the SMP properties dialog from devicepropSMPToolStrip_Click and load the device's current project. Pick the SD destination (combo index 2) and type "GSet2". Set the duration to 12, send, then set it to 13 and send again. Afterwards there should be no messages. Reading Projects/SD/GSet2.scpd back from the device should give a Duration of 13000, which shows the second send reached the same typed name.